The iManage export integration no longer builds against the shared DMS types. It calls the name-resolution helper, the export summary record and the iManage connect call with parameter names and a call shape they do not accept. The other DMS integrations (NetDocuments, SharePoint, the shared export loop and the Quaritra dialog client) have the same kind of mismatch, each in its own way. The integrations should compile again against the shared contracts, spell those contracts the same way everywhere, and behave exactly as they do today: same connect attempt, same name resolution, same success and cancel reporting.

This class talks to iManage through `_imanage` and builds results with shared helpers. In two places it connects on the UI thread when `_imanage.Connected` is false: once in `SelectFiles`, which then throws, and once before an export, which returns `DmsExportSummary.Failure("Unable to connect to iManage.")`. Both calls use a parameterless `Connect()`. The export paths call `DmsExportHelpers.ResolveNames(files, includeSubName: true)`. They build summaries with the named argument `AllSucceeded:` in three places: the cancelled folder pick and the two exits where `connectionFailures` reaches `maxConnectionFailures`. None of these match the shared signatures any more. The sibling integrations drifted the same way with `reserveAll:`, `conflictResolution:`, `AllSaved:` and `WasCancelled:`. These are all different spellings of one shared option and two shared record fields.

The fix is to align the call sites, not to add aliases or overloads on the shared side. Several overloads of `ResolveNames` that each take a differently named flag with the same meaning would keep the confusion alive. So every caller passes `deduplicate: true`, and every summary uses `Success:` plus `Cancelled:`. For the connect call I pass `null` explicitly. That probably means "no specific argument" and should keep today's behaviour, but what `Connect` does with a null argument still needs a look before I rely on it. Keeping the `.Succeeded` check and the UI-thread dispatch unchanged limits the change to naming and the call shape.

The edge cases are the existing early returns, and I want each to keep its current meaning. A cancelled folder pick still marks every item cancelled and returns success with `Cancelled` set. Hitting the connection-failure cap still marks the remaining items "Not attempted — iManage connection failed." and returns a failed summary. The `containerIds` cache per export call is untouched. I also need the rename to `deduplicate` to resolve names the same way `includeSubName` did for iManage. That depends on the helper's current semantics and should be checked, because a silent change in naming would be worse than a build error.

Outside this file, the NetDocuments and SharePoint exporters, the shared export loop and the Quaritra dialog client change in the same way. That covers `QuaritraDialogStatus.Succeeded`, the `acceptedTypes` and `cancellationTypes` policy arguments, `EFilesSource.Sharepoint` and `PickDestinationFolder(isBackgroundJob: false)`. That last rename leaves the old `allowCreateNew false` comment in the SharePoint exporter describing a parameter that no longer has that name, which is worth a look. Tests should pin the observable results: a cancelled iManage folder pick yields Success true and Cancelled true with all items cancelled, the connection-failure cap yields Success false with the remaining items not attempted, and duplicate names within one batch come out distinct.